The scene-building code in GameScenes keeps its own private helper that builds a string of empty inventory slots. The gender selection panel already has equivalent logic. Having two copies lets the default PlayerInventory and PlayerEquipInventory save data drift from what a fresh game gets at gender selection. New saves should be seeded from a single shared source.

At scene setup, GameScenes reads the CurrentGameID from PlayerPrefs. If GameMemory holds no "PlayerInventory" or "PlayerEquipInventory" string, it seeds them with 16 and 6 empty slots. It builds those strings with its private static EmptyInventory. That method fills a list of Inventory_Empty and serialises it through InventoryItemFunctions.ParseInventoryItemsToString. GenderSelectPanelPrefab has a private instance method, EmptySlots, whose visible body starts the same way. It is almost certainly meant to produce the same format.

Rather than keep both, I'll make EmptySlots public static and call it from GameScenes, then delete EmptyInventory. I could go the other way and have the panel call GameScenes. But the panel's method already exists and is used, so exposing it is the smaller move. Making it static needs a check that its body touches no instance state. Its other callers inside the panel should still compile. After the change, the `List` import in GameScenes may be unused. A test should confirm that a new game with empty memory gets 16 and 6 serialised empty slots. Those strings should match what gender selection writes.